The firmware/software upgrade code in the application no longer lines up with the HTTP download utility it depends on. That utility now names its error codes differently: success, stopped downloads, the socket failure variants and the generic program-error codes. The upgrade completion and progress handling still use the old names, so the application does not build. The upgrade screen should keep behaving as before. Each download outcome should show the same localized message it showed until now. A stopped download should still report "download stopped", and a successful download should not be traced as an error.

The upgrade completion handler takes an `HttpDownload.HttpDownloadErrorCode` and turns it into a localized string through a `switch`. It writes that string into `SystemParameters["UpgradeMessage"]`, sets `UpgradeState` to false and sets `completedFailed`. It calls `DebugPrint.Trace` only when the code is not the "no error" value. A separate progress path looks at its `ErrorCode`. When that code means the download was stopped, it replaces the phase message ("GettingFirmware" and so on) with "GUI.Upgrade.DownloadStopped". Both paths refer to enum members by name: `NoError`, `AlreadyDownloaded`, `SocketConnectionRefused` and the other socket members, plus `InternalError`, `ArgumentError` and `ProgramError`.

Those names are out of date. The download utility's enumeration probably now uses `Success`, `DownloadStopped`, `SocketError_ConnectionRefused`, `SocketError_ConnectionTimedOut`, `SocketError_HostNotFound`, `SocketError_NetworkIsDown`, `SocketError_NetworkUnreachable` and `SocketError_NoRouteToHost`. In place of the three program-fault codes it has `Error`, `InvalidUsage` and `InvalidTask`. Every reference here has to move to the current names. The same kind of renaming runs through other enums in the codebase: the CIC status now uses `Success`, and `ParameterChange.Value` and `ParameterAccess.Write` replace older names. The codes that already match, such as `Http404NotFound`, `InvalidHttpResponse`, `IOError`, `SocketError` and `UnexpectedHttpStatusCode`, stay as they are.

I want the mapping itself to stay the same. `Success` still gives "GUI.Upgrade.Success" and `DownloadStopped` still gives "GUI.Upgrade.DownloadStopped". Each `SocketError_*` code keeps its matching "GUI.Upgrade.SocketError_*" key. These keys already used the underscore form, so the new member names now line up with them. `Error`, `InvalidUsage` and `InvalidTask` fall through together to "GUI.Upgrade.ProgramError", as the old three did. The `default` branch still gives the same key. The trace check compares against `Success`, and the progress check compares against `DownloadStopped`. None of the localization keys change, so translation resources are not affected.

I could ask for the old names back as aliases on the enum. That would mean two names for each value, and it would work against the wider renaming. I could also build the key from the member name, as "GUI.Upgrade." plus the name, since many of them now match. That breaks for the three codes that share "ProgramError", and it hides a silent dependency between enum names and resource keys. An explicit `switch` is easier to review and keeps the grouping visible. I will keep the existing column alignment as far as the longer names allow, and not reformat the block.

The edge cases are few. The old `AlreadyDownloaded` member is being matched to `DownloadStopped`. That pairing rests on the message it already mapped to, so I still need to confirm in the download utility that the stop path really raises `DownloadStopped`. Any new code the utility adds later falls into `default` and shows the program-error text, which is the same fallback as today. Beyond this file, every other consumer of `HttpDownloadErrorCode` needs a look. Some unused `using` directives elsewhere, such as the `PRIROLOR.Platform.Utility.HttpDownload` import in another application file, are being dropped in the same cleanup. I should check that nothing in those files depended on them.

A test should feed each enum value into the completion handler and check that `UpgradeMessage` holds the expected localized string. In particular, `Error`, `InvalidUsage` and `InvalidTask` should all produce the ProgramError text. It should also confirm that `Success` does not reach `DebugPrint.Trace`. For the progress path, a `DownloadStopped` code should override the phase message with the DownloadStopped text, and any other code should leave the phase message unchanged.